The settings, dashboard and attention-card view models use automation-level, workspace-health and attention-category values that no longer match the shared domain vocabulary: "Show me", "Ask me first", "Handle routine admin", and a healthy workspace. Labels, defaults and the security status should line up with that vocabulary again.

In SettingsViewModel the automation level defaults to OfficeAutomationLevel.Suggest, and RefreshSecurityAsync reports "Protected" only when WorkspaceHealth equals Protected. The dashboard maps RecordOnly and AskFirst to "Show me" and "Ask me first", and the attention card tests for DueSoon with AlwaysOn. These names probably predate the current enums, which use ShowMe, AskMeFirst, HandleRoutineAdmin, Healthy and OfficeCanHandle, so the code likely no longer builds or behaves as intended. I'll point each reference at the member that carries the same meaning instead of adding aliases to the enums, which would leave two names for one state.

For the default I'm choosing ShowMe, the least automated level, so a fresh settings screen never implies more automation than the user agreed to. A healthy workspace should read "Protected"; any other state still shows "Problem — " followed by the value. The card should say "Office is handling this" only for OfficeCanHandle items at HandleRoutineAdmin. Other users of the old names still need a check. Tests should cover each dashboard label, the card label at each level, the security text for healthy and unhealthy states, and the default level.